Two ImportBasicData tests set up the same scenario almost line for line. Each saves a bulk carrier project called "Donor" that has a permissible hogging bending moment of 1200, then saves a single skin bulk carrier target and imports the donor file into it. The copies have already drifted apart in small ways, and every further import test would add another copy. I want the shared setup written once, with each test stating only what makes its donor different, and no change to what either test checks.

The first test, ImportBasicData_TakesTheOtherProjectsParticularsBulkheadsAndBendingMoments, builds a donor with NewProject. It names the donor "Donor", makes it a BulkCarrier, sets LengthBetweenPerpendiculars to 250 and fills a BHDFrameTable with bulkheads at frames 10, 40 and 70. It then gives the donor a PSWBM dictionary with one PermissibleBM under CalculatedMode whose MswHog is 1200, and saves it. After that it makes a single skin bulk carrier target, saves that too, and calls ModelManager.ImportBasicData on the Donor.csrh2 file in m_folder. The second test repeats all of this except the particulars and the bulkheads, because its donor's frame table is left null on purpose. The shared part is almost everything, and only the donor's extra filling differs.

The fix is a private helper, ImportFromABulkCarrierDonor, that takes an Action<Root>. It creates and names the donor, sets the ship type, runs the callback, adds the permissible bending moment, saves, builds and saves the target, imports, and returns the target. I use a callback instead of parameters such as a length and a list of frames because the two donors differ in kind, not only in value. One has a frame table and the other must have none. Nullable parameters would hide that difference inside the helper, while the callback keeps it visible at the call site. The null-table test just passes an empty lambda, and its comment still explains why.

Order matters here. The callback has to run before the bending moment is set and before SaveProject. That way whatever the test adds is saved into the donor file and does not overwrite the bending moment. The helper also has to keep the donor as the current project while it is saved, and only then create the target with NewProject. I assume NewProject switches the current ModelManager project, which is probably how SaveProject knows what to save. I need to keep the Assert.True around both saves in the helper, so a save that fails still fails the test at that point and not in some confusing way later.

The target's part of the setup is still partly folded away in the hunks I'm working from. I need to check that the helper keeps the same target ShipType and HullType values that the second test set explicitly. The doc comment on the helper will say in words what the fixed setup is, a bulk carrier donor with hogging 1200 imported into a saved single skin bulk carrier, so a reader doesn't have to open the method body.

No production code changes. The assertions stay exactly as they are. The first test still checks the length of 250, the frame numbers 10, 40 and 70, and then the bending moments. The second test still checks that the target's BHCollection is empty and that the single CalculatedMode entry has MswHog.Nvalue 1200.

For verification, both tests should pass as before. The empty-callback case is worth looking at closely. It must still leave BHDInfo's table part null when the donor is saved, because the helper must not create a frame table itself. If it did, the second test would quietly stop covering the null-table path it was written for.